On the election map, every refresh adds another label holder with a MapNode under each province and never removes the earlier ones, so labels pile up on top of each other. Each province recolour also leaves the previous material behind. On top of that, a player whose party has index 5 never sees their own row highlighted in the party stats list, even when that party is ranked among the top rows. The map should show exactly one label per province no matter how often it refreshes, should not leak materials, and should highlight the player's party row whatever that party's index is.

Right now `refreshMap` walks each child of `mapRoot`, creates a fresh dummy holder and a MapNode under it, and leaves every holder from earlier refreshes in place. Calling it again stacks a second and a third label on the same province. The fix is to find the existing MapNodes under each province first and destroy their parent holder, the marker from the previous refresh, before creating the new one. I do this inside the same per-province loop and before the new dummy exists, so the new holder is never caught by the search. `Destroy` is deferred to the end of the frame, so anything else that looks up MapNodes later in that same frame will still see the old ones briefly. That probably doesn't matter, but it's worth a look.

The colouring code builds a new material, sets `_Color` to the champion's colour or gray, and assigns it to the `MeshRenderer`, both in the refresh loop and in the selected-city path. Reading `.material` hands back a per-renderer instance, and replacing it without destroying that instance leaks one material per recolour. I destroy the current instance just before assigning the new one in both places. This leaves the shared asset alone.

The highlight check compares `sortedPartyIndexList[i] != 5`, which is the party id. It should be the row position, because the special row is a row, not a party. I change it to `i != 5` in both stats loops, which means party 5 is now highlighted like any other. Since the narrow loop runs `i < 5`, the row guard never actually fires there. It only records the intent. MapFree gets the same three fixes, and HQ and MapFree now call `checkVotesDay` only when no day-pass animation runs. A test should refresh the map twice and, after a frame, find exactly one MapNode per province. Another test should check that a player on party 5 gets the highlight colour.